The licence code no longer matches the names that the crypto and hash helpers use now. It still refers to the old AES and SHA-512 members of the cipher and hash type enums. The licence library should build and work again. Licence and licence-info files must still be written, read back and hashed the same way. The request and response text for the licence server must still encrypt and decrypt. The hardware hash must keep its two-part form. This matters because the licence jobs and their new tests depend on this code, and none of it runs until the references line up.

Today this class passes SelriniaCrypt.CryptType.AES_128 every time it encrypts or decrypts. That happens in several places. Saving and loading the licence file uses LicenseFileCryptKey, and saving and loading the licence info uses LicenseInfoCryptKey. EncryptRequestLicense and DecryptResponseLicense use ConnectionCryptKey. For hashing, the class passes SelriniaHash.HashType.SHA512. It does so once for each of the two hardware key strings that it joins with "||" into HardwareHash, and once in CreateLicenseHash. These are the only places in this file that name a cipher or hash type.

The need comes from the utility side. The enum members this file names are probably gone or renamed there, and the cipher type is probably now just AES. The hash type is MACSHA1_512, and I find that name unclear. So the licence code has to follow. Nothing about the flow here needs to change: which key goes with which file, the order of encrypt then write, and read then decrypt, all stay the same. Only the type argument at each call site changes.

I could add aliases under the old names in the helpers, but that would keep two names for one thing and hide the rename. It seems better to switch every call site in this file to the new members, and to do it in one pass. Each file type must be written and read with the same type. If I update the encrypt side and miss the decrypt side, round trips break. The same goes for the hashes. CreateLicenseHash produces the value that gets stored as LicenseFileHash in the licence info, and it is later recomputed for comparison. Both sides go through this one method, so they stay consistent as long as the method uses a single type. The two halves of HardwareHash must also use the same type as each other.

There is one edge case I still need to check. Licence files already on disk were made with the old member. They keep working only if the new members produce the same output as the old ones did. I need to read the helpers to confirm this, and not assume it. The hash length matters too. Whatever the new hash type outputs is the format HardwareHash will have from now on.

Other files are changing alongside this one. Those include the test base, which points _targetDirectory at a temp folder, and the job and rule tests. Any other caller of the renamed enum members elsewhere in the project probably needs the same update. I should search for the old member names across the solution, and not assume this file is the only user.

The tests should pin down a few things. Saving a licence and loading it back must give the same ToString. The saved file must not contain the product key code in plain text. The LicenseFileHash in the info file must equal CreateLicenseHash of the loaded licence. HardwareHash from CollectComputerDiagnostics must match two runs of 128 lowercase hex characters separated by "||". A licence file replaced with unreadable text, or changed after saving, must get Error_0030 or Error_0040 from the check. These tests confirm that every call site except EncryptRequestLicense and DecryptResponseLicense agrees on the new types.